The view service gives callers no way to do several things the new private cloud space needs. Code outside the UI cannot ask the private cloud page to reload after an upload or other change. Callers can pick a directory or files without any filter, but they cannot pick one file under a given title and type filter, or several files limited by a type filter. The sign-in dialog also cannot show its explanatory tips, and it cannot report back when sign-in succeeds or fails. Callers need all of these so the private space's flows can run and then continue.

The view service already offers SelectLocalDirectory, SelectLocalFiles and a login dialog method. Each marshals onto the UI thread through DispatcherService.DispatcherInvoke, wraps its work in try/catch, and logs failures with Error. The picker methods build their Task through TaskCreator.Run with a completion source. None of them takes a filter or a dialog title. The existing login method just resolves LoginDialog from the Container and calls ShowDialog, so a caller gets no signal when sign-in ends. The private cloud work, with its PrivateViewModel that implements IRefreshable, needs a refresh hook, filtered pickers, and a login prompt that tells the caller how it went.

For the refresh I'll reach the page through MainWindow.Private.DataContext. I cast it with as IRefreshable and call it null-conditionally, so a page without a ready view model is skipped instead of throwing. It runs on the dispatcher because the view model touches bound state. I prefer this to sharing a view model instance through the container, because the page owns its DataContext.

SelectLocalFile and SelectTargetLocalFiles will copy the shape of the existing pickers, using the System.Windows.Forms OpenFileDialog with CheckFileExists and CheckPathExists. The single picker sets Multiselect false and takes the caller's Title. The multi picker sets Multiselect true and DereferenceLinks, so shortcuts resolve to their target files. Both return null unless ShowDialog returns DialogResult.OK. On an exception they log it and also complete with null, so an awaiting caller never hangs. The filter is passed through unchanged, and the interface documentation will state the expected "Name|*.ext" form. A malformed filter makes the dialog throw, and that surfaces as a logged null result.

ShowLoginDialog(showTips, resolved, rejected) is a new overload. It sets ShowTips, OnSuccess and OnFail on the dialog before showing it, which means LoginDialog needs those members; I still have to check they exist or add them. The old parameterless method stays as it is. The new members must also be declared on the view service interface in the Core Interfaces namespace.

Tests should pin down these behaviours:
- cancelling either picker gives null, not an empty array;
- a dialog exception still completes the task with null;
- RefreshPrivateView calls Refresh on the page's view model and does nothing when the DataContext is not IRefreshable;
- the login callbacks reach the dialog intact.